In the test host's main scene, the unlock screen's back button is a loose button built under the unlock screen. The buttons manager's own unlock back button is never set, so the game's hiding and showing of it never runs in tests. Tests can click a back button the real game would not offer. The back button should sit with the main scene's buttons and be driven by the manager: hidden while the unlock-level screen is up, and visible again once the player continues.

Right now the host's Buttons setup gives MainSceneButtonsManager a homebook button, the restart container and the others, but leaves unlockSceneBackButton unset. The unlock-screen setup makes its own "BackButton" under "UnlockScreen", wired to "UnlockSceneBackButtonPressed". That stray button is always there and always clickable. Whatever the manager does with its back-button field has nothing to act on, and could probably fail in ways the tests never reach.

I'll build the back button under the Buttons object and assign it to buttons.unlockSceneBackButton, with the same "UnlockSceneBackButtonPressed" handler, and drop the copy under the unlock screen. The other option is to keep it under UnlockScreen and point the field there. That would tie the button's life to the screen, not to the manager's toggling, which is the behaviour I want covered. Clicks now set the mouse at the object's screen point, press for a frame, and only fire onClick if the object is still active. A canvas object's screen point is its own position, so I'll also move the Buttons object down to a local y of -860. Probably this keeps its taps off the middle of the canvas, where other clicked elements sit. That placement is a guess I should check against the real layout.

The unlock test should stop clicking the old path. It should assert that "Canvas/Buttons/BackButton" cannot be found while the unlock screen shows, since Find skips inactive objects, and that it is found again after ContinueButton closes the screen.